In the slot machine, the winning icons put onto each reel get a name one higher than the icon they replace. Lookups by name on that last slot then fail on the next spin. The replacement icons should carry the same name as the icons they take the place of, so the reels stay consistent.

The code destroys the child named `(reelNElements - 1)` under each `lineParent` using `FindChild`. It then adds a new winning icon from `iconesNew[winIcone]` at `lastPos` and stores it in `lineNShowCase[0]`. The problem is that the new object is named `reelNElements`, not `reelNElements - 1`. So the index that was removed is no longer present by name, and a name one past the end appears in its place. Any later `FindChild((reelNElements - 1) + "")`, including this same destroy path on the next win, will probably return null and throw.

The smallest correct fix is to give each replacement exactly the name of the object it replaces, for all three reels. Renaming everything else to fit the off-by-one would be worse. Other code that builds or walks reel children by index still needs a look to confirm it expects names from 0 to count-1. A test should run two winning spins in a row and check that each reel's last child is found by `reelNElements - 1` and is the new icon.